In the kitchen screen's order update logic, the local holding the total canceled quantity taken before the update is named `wasCanceled`. That reads like a yes/no flag, but it holds a sum. It should be renamed so that anyone reading the flash condition sees a count compared with a count.

When an incoming order matches an existing card, the code first sums `CanceledQty` across `card.Order.Items` and also records `hadMore`. It does both before the card is updated, because afterwards the card holds the new order. Once `_loadedOnce` is set, it calls `Flash(card, ref alert)` if the new order's canceled sum is greater than the earlier one or if items were added. The variable `wasCanceled` sounds like a boolean, so `> wasCanceled` reads oddly next to the comment that describes a running total. Renaming it `canceledBefore` makes it clear that it is a quantity captured before the update.

This is only a rename. The comparison stays a strict greater-than, the timing of the snapshot is unchanged, and the `_loadedOnce` guard remains. No other file refers to a local variable, so the declaration and its single use in the condition are the only places to change. Existing tests of the flash behaviour should pass as they are.